The viáticos (travel expenses) screen does not work. It loads, hides and deletes using the contacts table. Its listing query joins tbl_contactos to itself on idcontactos = idgiro. Before a delete, it runs a leftover "giro is in use by a contact" check. The result is that the grid does not show viáticos and deleting a viático acts on the wrong table. The screen should list, hide the id of, and delete records from its own viáticos table.

Right now erpViaticos is essentially a copy of the contacts form. Every refresh after load, insert and delete calls Consultar with "select * from tbl_contactos inner join tbl_contactos on idcontactos= idgiro". That self-join is meaningless here and probably errors out, or at least returns contacts rather than viáticos. The grid setup hides an "idcontactos" column. The delete path first counts Giro rows in tbl_contactos for idgiro = idselec and aborts with a message about the contacts table. Only then does it run DELETE FROM tbl_contactos WHERE idcontactos = idselec. So a user on this screen could delete an unrelated contact.

The fix is to point everything at tbl_viaticos. The query becomes a plain select from tbl_viaticos, the hidden column becomes idviaticos, and the delete targets idviaticos. I drop the giro-usage guard instead of retargeting it, because nothing in this form suggests viáticos are referenced by giro. A similar copied guard is also being removed from erpContactos and erpclientes (the latter counting tbl_clientes), and a similar bogus Giro lookup is being removed from the mercancías update.

I still need to check that tbl_viaticos exists with a primary key named idviaticos. The insert and update strings elsewhere in this form probably need the same review. They are outside the parts I'm touching, so I should read them before assuming they already target viáticos. The ErpTests suite exercises catalog forms through the UI. A test here should create a viático, check that it appears in the grid, delete it via tsbEliminar, and assert the row is gone from tbl_viaticos while tbl_contactos is untouched.